Several call sites pass a character's facing or map position while casting it straight to int. That reads as if the values were full integers, when facing is stored as a signed byte and positions as shorts. The same pattern appears elsewhere: the warp hand-off and the chara_worp/gctrl_chara_worp calls. I want every such call to convert through the value's real stored width. Then the width a reader sees matches what the arrays hold, and the value a callee receives keeps the storage's sign and range. Game behaviour should stay the same.

Today the warp setup stores the player's facing into worpMuki through an (int) cast. The throw/talk check passes gchr_x, gchr_y and gchr_muki to talk_chk through (int) casts. The partner-follow code passes four gchr_object_x/y values to move_muki_get2 the same way. Elsewhere in this code gchr_muki is written with (sbyte) casts and gchr_y with (short) casts, so the stored widths are probably sbyte for facing and short for positions. An (int) cast says nothing about that width, and readers can easily assume a facing or coordinate can hold a full int range.

I will convert each value through its stored width instead: (sbyte) for gchr_muki, (short) for gchr_x, gchr_y, gchr_object_x and gchr_object_y. The callees still take int parameters, so the narrow value widens implicitly and keeps its sign. I don't want to change the parameter types of talk_chk or move_muki_get2. Other callers rely on them, and only the conversion at the call site needs to say what the stored value is. The same treatment belongs on the other warp paths: chara_worp's facing argument through (sbyte), while gctrl_chara_worp's facing argument goes through (short). That keeps the facing carried through worpMuki consistent from where it is stored to where it is used.

If the arrays really are sbyte and short, the results do not change. A negative facing or coordinate stays negative, and nothing gets truncated. I still need to check each array's declared type. A narrowing cast on a wider field would silently wrap large values, and that would be a real behaviour change. A test should pin down that a warp started from a menu restores the same facing and position. It should also check that the lift-and-talk check and the partner's follow direction give the same results for positions near the map edges.